The classifier only offers fuzzy k-nearest-neighbour classification. Users also want plain k-NN, where each of the K nearest training documents votes for its own category and ties go to the lower category number. Ties should break the same way the fuzzy result picks its maximum. The normalised and tf-idf weighting options are also not usable yet, because nothing fills in each training document's norm or each word's weight after loading. Both are needed to compare the methods under every weighting on the sample data. Invalid K values must be rejected with a clear error.

Right now dokumentiSkup loads documents, sorts them, appends an end marker through dodaj_kraj_poredaj, and classifies only through klasificiraj_FKNN. That method relies on dohvati_K and udaljenost, which take a weighting flag. Flags 2 and 3 presumably read d.norm and r.tezina, but no step in the training path computes them, so those fields probably stay at their defaults. The set also keeps a lista_rijeci field sized by broj_rijeci, which I can use for per-word document counts.

I'll add a training step, izracunaj_tfidf, that first counts, for each word, how many documents contain it. It then makes a second pass per document. For flag 2 it sums the squared occurrence counts and takes the square root as the norm. For flag 3 it sets each word's weight to its count times log10((broj_dok + 1) / (df + 1)), so a word found in every document still has a finite weight and df is never zero in the denominator. The accumulation assumes d.norm starts at zero, which I should check. Flag 1 skips the step entirely. For flag 4 only the document counts are built, which is probably what that distance needs, though I still need to confirm that.

The step must run before dodaj_kraj_poredaj. The end marker is rijec(-1), whose number is uint.MaxValue, and indexing lista_rijeci with it would fail. I'll state that ordering in the doc comment, and the caller (presumably Form1's training handler) has to call the new step between loading and dodaj_kraj_poredaj whenever the flag isn't 1. The progress bar gets its range reset to broj_dok and steps once per document, like the existing loops.

For plain k-NN I considered a separate counting array. Instead I'll reuse kategorijaFuzzySet as a vote counter and take dohvati_max. That gives the same tie rule as the fuzzy method without duplicating the max logic. I'll mirror the K guards used for FKNN: K at or above broj_dok, and K of zero or less, both throw. Neighbours come from dohvati_K into an ArrayList of capacity K+1, and each KSet's broj is one-based into lista_dokum. I'll also extend the class summary list with items 9 and 10.

Tests should pin down the following. The first training document's norm equals the root of its summed squared counts. Each word's weight matches the smoothed formula with N = 36. k-NN with K = 5 gives the expected categories on the sample test set under each weighting, with raw counts misplacing some Gospodarstvo documents. Invalid K values throw.